On the coil setup form, several edits are lost or land in the wrong place. If I type a coil setpoint or schedule name and press Next or Back straight away, what I just typed is not kept. When I switch to another subsystem, the setpoint or schedule text from the one I was on can be written into the newly selected subsystem. Also, in IP mode the nominal coil capacity box shows the stored value unconverted, while the other fields are shown in IP units. Edits should stay with the right subsystem, survive navigation, and the capacity should be shown in the chosen unit system.

The handler that reacts to a change of setpoint type writes textBox4 into data[comboBox5.SelectedIndex].coilsetpoint and textBox2 into coilsetpointschedule. The only guards are firsttimethrough and a non-empty box. During a subsystem switch comboBox5.SelectedIndex already points at the new subsystem while the text boxes still hold the previous one's values. So the old text gets stored on the wrong entry. The form already tracks oldsystem, the index the boxes currently belong to. I'll also require comboBox5.SelectedIndex == oldsystem before either save. I prefer that to reordering the event flow or clearing boxes first, because it is a small local check that uses state that already exists. The existing comment about SetData says the same thing: save only when the boxes belong to this subsystem.

button4_Click and button1_Click set forward and close without pushing the current interface into data. The last edits survive only if some other handler happened to fire. I'll call InterfacetoData before closing, but only when nsubsystems > 0, since with no subsystems comboBox5 has no valid index and indexing data would fail.

For textBox5 the nominal capacity is written through dd.stringoutput in every unit mode. When si is false and dd.intoutput on the stored value returns 0, I'll show displayinip(value, 1) instead. This matches the guard already used when textBox4 is parsed, and it keeps the -1000.0 sentinel showing "0". I should check that the reverse conversion on save matches unit 1, so values don't drift on each round trip. Tests should cover three things: switching subsystems leaves each one's setpoint and schedule unchanged, Next and Back keep unsaved edits, and an IP-mode capacity displays converted but saves back to the same stored value.